The pay-result handler carries needless noise: a fully qualified type name where the short one already resolves, and a boolean compared against true. We want it tidied, with the same behaviour, as part of a wider readability cleanup across the pay UI scripts.

In QueryPayResult, on a SUCCESS response code, the handler deserializes unity.message with JsonUtility into VRPayScripts.Common.EventCode, spelled out in full. If the result is non-null, it checks eventCode.eventFlag == true before logging and loading UIPaySuccess. A null EventCode falls through and nothing is shown. The long type name and the == true comparison add nothing. I'll shorten the type to EventCode, which depends on VRPayScripts.Common already being imported here. I still need to confirm that using directive exists and that no other EventCode type would make the short name ambiguous. If eventFlag is a plain bool, the bare condition means exactly the same thing.

The rest is similar cleanup elsewhere: inlining temporaries in UIPaying and UIPrivate, dropping the unused static field ba from UIQuitPay, and removing redundant int casts in LanguageJudge. None of it should change runtime behaviour. Beyond compiling cleanly, a test only needs to confirm that eventFlag true still opens UIPaySuccess and a null EventCode still shows nothing.